Passing-flow actions take a respondent id from the request and act on it no matter who is signed in. Checking a respondent's sign code and adding an extended record to a respondent should only work on respondents that belong to the current user, so one user's requests cannot change another user's respondent data.

SetRespondentAuth finds the respondent with `_context.Respondents.FirstOrDefault(x => x.Id == rid)` and then compares `signCode` and updates the sign state. The extended-record action builds a `RespondentExtendedRecord` with `RespondentId = rid` straight from the input. Neither one looks at the signed-in user, although respondents carry a `UserId`. I will get the user id from `GetCurrentUserAsync()`. When nobody is signed in, I fall back to `Guid.Empty.ToString()`, which should match no real owner. I add `x.UserId == userId` to the respondent lookup in both places. For the record, I set `RespondentId` from `_context.Respondents.First(...)` with that same filter instead of trusting `rid`. That way a respondent the user does not own makes the lookup fail and no record is written for it. I chose to filter in the query rather than load the row and compare the owner afterwards, because it keeps each action to a single lookup.

The existing test posts to `/Passing/SetRespondentAuth` as a fresh `NewUser()` that has nothing to do with the respondent. With the owner filter that test would no longer reach the disqualification path. So the test has to create the user first and pass it to `NewRespondent(..., userId: user)`. It still needs to check both the disqualification text and the `disauth` final type.